Closing an OPCUpdateGroup leaves it subscribed to the connection's DataChanged event. The group stays alive and keeps handling callbacks after it is closed. The callback handler is also shared across all groups, so a second group can disturb the first. Closed groups should be released for garbage collection. Browsing should produce a sensible root item whose quality reads back correctly.

Today `callback` is a static field on OPCUpdateGroup. SetActive assigns it and adds it to `m_ServConn.DataChanged`, but CloseGroup only cancels the subscription and never detaches the handler. The connection therefore keeps a reference to the group's DataChanged method forever. The static field also means each new group overwrites the handler of the last one. I'll make the field per-instance, unhook it in CloseGroup, and unhook any previous handler before rehooking in SetActive so repeated activation doesn't stack handlers. While there, AddItem should only track and list the item after the server call succeeds. RemoveItem should drop the item even when the group isn't connected. A null callback value should not throw.

The test needs to prove a closed group is collectable. I'll create, activate and close a group inside a NoInlining helper that returns only a WeakReference, then force a GC and assert the reference is dead. The browse test should also assert the root line's `m_QualityStr` is "UNCERTAIN". That depends on the quality setter storing QualityID codes and the getter tolerating a missing property, plus the root being built as a proper branch element.